The voice-chat invitation test only half exercises the feature. It hands the invitation straight to the voice-chat manager on the same client and never has a second user send it over the realtime server. It also never checks the other direction, where the user invites someone through the confirm popup. The test should have a real second user on its own connection appear in the room and send the invitation, and then have the accepting user invite that peer back. That way both receiving and sending are proven end to end, not just the card and the accept flow.

Today the test enters the room as A and posts a voice channel join for a channel named after A. It then logs in again as device B, re-enters the room with a hand-built RoomUserinfo for A, and logs the voice service in as B. The invitation comes from a direct call to PrivateVoiceChatManager.Instance.RecvPrivateVoiceChatInvite with a made-up log record. Everything from the card onward is real: the card button, the ProfilePopup accept button, the connection reaching Connected, and a channel list with a joinCount of 2. But the way an invitation actually arrives, a unicast record from another user's client, is skipped. Nothing checks what SendApply puts on the wire either.

The Peer class already gives me a second logged-in account on a realtime connection of its own, so I can turn the test around. A stays the local client and B becomes the peer. I call JoinWorld(b), which probably leaves the peer in the `peer` field, before entering the room. The voice service then logs in as A. For A to accept B's invitation, A has to know B as a user in the room. So the peer nearcasts a CHARACTER_INFO record from its entity, carrying B's uuid, a name, an empty field and B's character id. Then I wait until NetworkPlayerManager has a sync object for that entity whose CharacterID is B's uuid. After that, GetUserInfoFromAPI has to finish and GetRoomUserinfo must return B. That needs the peer's entity id, which the join reply holds. So after the join I read that reply, require its leading result code to be 0, and keep the entity id that follows as Peer.EntityId.

Next, B's side makes the channel the way its client would. The join request needs an explicit character_uuid for B, because the local session is A's. The peer then sends a user unicast to A's character id of type PRIVATEVOICECHAT_APPLY. The record is laid out like the one RpcSend_PrivateVoiceChat_Apply writes: from-uuid at offset 2, to-uuid at 66, and a 200-byte channel id at 130, in a 330-byte buffer. If I get those offsets wrong, the card simply never appears. So the card lookup becomes a TickUntil wait rather than an immediate assert on activeSelf.

The accept half keeps its checks: Connected state, channelId equal to B's channel, and a joinCount of 2. With A now inside B's channel, the test can cover sending. It calls SendApply with B's uuid, presses Button1 on the Common2ButtonPopup, and waits until the peer has received a record that carries a PRIVATEVOICECHAT_APPLY. In that record the to-uuid at 66 must be B and the channel at 130 must equal the current channel.

The peer's records of type 12 start with two U64 fields that I skip before the nearcast type. I take that layout to be the unicast delivery format, but I still need to confirm it against the record reader. The peer may also get other type-12 traffic, so I scan all of them with Any rather than taking the first.

I considered keeping the direct RecvPrivateVoiceChatInvite call and only adding the sending check. That would leave the receive path unproven, and the rename says the test now covers both directions. What the test should pin down is that an invitation from another connection reaches the card and the accept flow joins the inviter's channel. A confirmed SendApply must also reach the invitee with the right target and channel.